Components in the GUI host have no way to learn that user preferences are about to be written when the application unloads. They cannot put their latest state into the preferences first, so that state gets lost. They need a notification just before the save.

Today SaveUserPreferencesOnUnload opens the preferences file with FileMode.Create and serializes right away. Nothing gives other parts of the application a chance to run first. There is already a UserPreferencesLoaded event for the load side, so the symmetric fix is a public event on the host and the same event on the IGuiApplication interface. I raise it at the very top of SaveUserPreferencesOnUnload, before the stream is opened. That way handlers can change the UserPreferences object, and a failing handler does not leave a truncated file behind. I use a plain EventHandler with EventArgs.Empty because handlers can reach the preferences through the interface's UserPreferences property.

The method is virtual. An override that does not call the base will probably skip the event, and that needs a look. A test should pin down two things: handlers run before the file is written, and whatever they put into the preferences ends up in the saved output.